The wrapper class for the ArrowAttachHandler auto-register factory names its game types from the global namespace (global::ArrowAttachHandler, global::Actor, global::BSFixedStringCI, global::CombatObject and so on). Those types live under NetScriptFramework.SkyrimSE. As a result, the base interface list and the view-offset checks refer to the wrong types, or to types that do not exist. Asking for the factory view, the derived-creator view or the IBSTCreator<CombatObject> view should give the right address: offset 0 for the factory and 8 for both creator views. Sibling factory wrappers have the same fault.

The class describes one game object in two parts. The factory part sits at byte 0 and the derived creator is embedded at byte 8. It declares three views: the AutoRegisterFactory over BSTDerivedCreator<ArrowAttachHandler, IHandlerFunctor<Actor, BSFixedStringCI>>, the BSTDerivedCreator itself, and IBSTCreator<CombatObject>. The offset lookup compares the requested type against typeof for each view. It sets offset to 0 for the factory and to 8 for the other two, and it leaves it null when nothing matches.

The fault is in how those types are named. Every game type other than the base list's outer generic names and UnknownGenArg_256 is written with a bare global:: prefix, for example global::ArrowAttachHandler, global::Actor, global::CombatObject, and, in the typeof checks, global::AutoRegisterFactory and global::IBSTCreator. That prefix points lookup at the root namespace. The real types belong to NetScriptFramework.SkyrimSE, the parent of the Implementations namespace this class sits in. Either these names do not resolve at all, or they resolve to something other than the framework's types. In that second case the generic arguments in the base list and in the typeof expressions describe different closed types. The comparisons then never match the type a caller passes in, so offset stays null instead of 0 or 8. The creator and IBSTCreator views are the ones that matter most, since 0 would point at the factory part.

The fix is to spell every game type as global::NetScriptFramework.SkyrimSE.X. That applies to both the generic arguments in the class's base list and the full typeof expressions in the offset checks, including the outer generic definitions AutoRegisterFactory, BSTDerivedCreator, IHandlerFunctor, BSTCreateFactoryManager and IBSTCreator. I could instead drop the global:: prefix and rely on enclosing-namespace lookup. The outer interface names in the base list already work that way. But a bare name can bind to a same-named type in a nearer scope, and a full name leaves no doubt. It also keeps the typeof checks textually aligned with the declaration, so a reader can see that both name the same closed type.

Some names I leave as they are. UnknownGenArg_256 stays unqualified, and it probably resolves through the enclosing namespace; I want to confirm that. NetScriptFramework.VirtualObject and the GameTypeInstanceInfo reference in TypeInfos are already correct. The rest of the offset method, including the null default, keeps its present logic. The outer generic names in the base list stay unqualified; only their arguments gain the full path.

The same naming problem appears in the neighbouring wrappers: 062a for ArrowDetachHandler, 062c for ArrowReleaseHandler and 062e for AttackStopHandler. It probably appears in more files of this family. Each needs the same treatment in both its declaration and its typeof checks, or lookups will disagree between classes. I also need to check whether anything else in the project still refers to these types through the root namespace.

A test should build this wrapper at a known address and ask for each view. At address 0x5000, the factory view should give 0x5000. The BSTDerivedCreator<ArrowAttachHandler, IHandlerFunctor<Actor, BSFixedStringCI>> view should give 0x5008, and so should IBSTCreator<CombatObject>. The test should use the framework types from NetScriptFramework.SkyrimSE as keys, since that is what callers pass. It should also assert that an unrelated type still yields no offset. Running the same checks over the sibling handlers, with their own example addresses such as 0x7000 and 0x8000, would catch any wrapper that was missed.